After winning a level, the "Tap the screen to continued..." prompt and the "Loading...." text are drawn below the bottom edge of the screen, so players never see them. Both should appear on screen, and the game tests should catch it if they drift off again.

The win-screen test already checks that "Loading...." is drawn, but it only checks that such text exists, not where it is. That is why the off-screen placement passes unnoticed. The prompt is not asserted at all. Both texts probably sit on the loading runner's row. In the build setup, that row's text object gets c, d and FontForWidth1000 = 40 but no vertical offset, so it probably lands past Screen.height. I'd rather fix the placement on that shared row, with a vis offset, than move each string separately, because both texts share the row and one setting keeps them together.

The test should pin the visible outcome and not the number I pick. It should check that "Tap the screen to continued..." is drawn with rect.y below Screen.height right after the win, and tighten the "Loading...." check the same way. While I'm nearby, the doc comment on menu.lvl is stale. The level buttons now write MazeGenerator.lvl instead, so it should say that nothing stores a level there.